In the project list item control (DesignerProjectListItemUserControl), the picture box that shows a project's image still has the designer's default name, pictureBox1. Every other control in the item has a descriptive name, such as lblTitle, lblDate, lblSituation and labelShortDescription. A generic numbered name does not say what the box holds, so the code that loads the project image is harder to read. The control should have a name that says it holds the project's image. Its position, size, stretch mode, tab settings and image-loading behaviour should not change.

At present the item control declares a private RoundedPictureBox field, pictureBox1, built with a radius argument of 20. The designer code places it at 14,14 with a size of 131 by 127, stretches the image, sets TabIndex 41 and turns TabStop off. It also adds it to the control's Controls collection and brackets its setup with BeginInit and EndInit through ISupportInitialize. In the code-behind, the method that fills the item from a project checks whether project.images is non-empty. If it is, it calls pictureBox1.LoadAsync with the url of the first image. That url may be null when the first entry is null. Nothing is broken. The only problem is that the name describes nothing.

I am renaming the field to pictureBoxImage rather than something longer or more specific. It matches the pattern of the other fields, a type prefix followed by what the control holds, and the control only ever shows the project's single lead image. I also want the Name property string to change to "pictureBoxImage". If it stays as "pictureBox1", the designer and anything that looks controls up by name would disagree with the field. The designer comment banner above the block should change too, so the generated file stays consistent the next time the designer regenerates it.

The rename has to cover every reference, or the build fails. In the designer file that means the declaration, the construction, BeginInit, the property block, the Controls.Add call and EndInit. In the code-behind it means the LoadAsync call. The field is private, so other classes cannot reach it directly. Something elsewhere may still look the control up by its string name, though, and that probably needs a quick search for "pictureBox1" across the solution. The order of Controls.Add calls stays the same, so z-order and layout do not move. The constructor argument 20 and every property value stay exactly as they are.

No behaviour changes, so the main check is that the project compiles and the designer still opens the control. A useful test would build the control, pass it a project with one image url, and confirm that the image box named "pictureBoxImage" exists in Controls and starts loading. It would also pass a project with an empty images list and confirm the box stays empty. The existing null first-image case passes a null url to LoadAsync just as it does now. This rename does not deal with that case.